The ball's flag for hitting the +10 marker has the unclear name `oioi`. It sits beside readable flags like `istarget` and `isclok`, so anyone reading the scoring or miss logic has to look up what it means. It should have a name that says it marks a plus_ten hit.

HowBouncy's collision switch sets the static `oioi` when the ball touches an object named "plus_ten", and Start clears it along with the other flags. GameController.Update reads it three times. It decides the 10-point award, which is tested before large, med and small. It also blocks a miss from counting in the same frame. The name says nothing about any of this. The other flags follow an "is" plus subject pattern, so I'm renaming it `isplus_ten` to match `isclok` and `istarget` and to echo the collider name.

Because it is a public static, every reference across the project has to change together. That includes GameScene's reset and the comments in GameController and HowBouncy. Otherwise the build breaks. I'll search the whole project for any remaining `oioi` users. Behaviour stays identical. A test should pin down that a plus_ten contact still adds exactly 10 and suppresses a miss in that frame.